Converting an unsigned 32-bit or 64-bit integer to a floating-point type (double or single) in unchecked code is not handled correctly. Values above the signed range could come out wrong, for example as negative numbers. A value like 3000000000 should convert to 3000000000.0, and the largest unsigned 64-bit value should become its closest double and not a negative result. This matters for any Fore program that does arithmetic mixing unsigned counters or sizes with floating-point values.

The unchecked conversion table in this part of the Fore AST keys each source/target type pair to one IL opcode. For UInt32 it covers targets such as UInt16, Int32, Char, Int64 and UInt64. The existing comment about zero-extension shows the unsigned case was already handled with care for widening to 64 bits. UInt64 has entries for UInt32, Int64 and Char. Neither source type has an entry for DoubleType or SingleType. A UInt32 or UInt64 to floating-point conversion therefore probably misses the table and falls through to some other handling. I still need to look at what that path does. The likely risk is that a signed conversion such as conv.r8 reads the high bit as a sign, so values at or above 2^31 (UInt32) or 2^63 (UInt64) come out negative.

IL has a dedicated opcode for this, Conv_R_Un, which reads the stack value as unsigned and produces a native float. I want that and not a signed conversion. I also don't want to first widen UInt32 to Int64 in two steps, because the table maps a pair to a single opcode, and Conv_R_Un does the job in one. I'll map both Double and Single targets to Conv_R_Un. For Single, the result is a native float, and the narrowing to float32 probably happens when the value is stored. I should check that the emitter's store or return path really narrows to float32, and add Conv_R4 there if it doesn't.

Tests should cover UInt32 values 0, 3000000000 and UInt32.MaxValue converted to double, giving exactly 4294967295.0 for the maximum. They should also cover UInt64 values around 2^63 and UInt64.MaxValue converted to double, where the result must be positive and correctly rounded. For the Single target, the tests should compare against the nearest float32 for each value.